The tutorial screen cannot yet carry a real guided tutorial. Its pointers are placed once, at the target's screen position at the moment a step shows them, so when the target moves or the camera pans the pointer is left pointing at empty space. There is also no way for a tutorial step to wait until the player taps the text box to move on. We want pointers that stay on their targets for as long as they are shown, and a tap on the text box that steps can wait for. This lets the tutorial from the main menu be played through, and tested, from start to finish.

At present ShowPointer picks the left or right pointer as a bare RectTransform. It computes a screen position once, taking the target's transform position directly when the target is a RectTransform and otherwise projecting it through the camera from CameraUtils.GetCamera. It adds the offset, sets the rotation and activates the pointer. Nothing updates that position afterwards. Train cars and characters move, and the camera can change, so the pointer drifts off its target while the step is still running. The hide methods only deactivate the object.

The fix is to type LeftPointer and RightPointer as a TutorialPointerController and let that component own the tracking. ShowPointer hands it the offset through SetPointerOffset and the target through SetPointerTarget. The screen does not keep its own per-frame update or store targets for both pointers, because the pointer is the thing that moves, and per-frame following belongs on the pointer. Rotation stays a one-time setting on the pointer's own transform, since the step gives it as a fixed angle. The screen/world projection logic moves out of this file, and I still need to check that the controller handles RectTransform targets and camera targets the same way the old code did. Because the fields change type, the prefab references must be reassigned to the new component.

Hiding now goes through a private static HidePointer. It null-checks the pointer, clears the target and then deactivates the object. Clearing the target matters because a hidden pointer should not keep a reference to a target that may be destroyed by the next step. The old SetActive helper probably tolerated nulls, so the null check keeps that behaviour. HideAllPointers is called at the start of ShowPointer, so switching between left and right also clears the stale target on the other pointer. If ShowPointer returns early for a null pointer or a null target, both pointers stay hidden with no target, which is the intended result.

For tapping, I add a public OnTapped event and an OnClickNext method that raises it when it has subscribers. The text box button in the prefab must call OnClickNext. A TapDependency subscribes in Init, unsubscribes in Cease, and is satisfied once a tap arrives. Using an event instead of a polled flag on the screen means each step starts fresh and leftover taps do not carry over. Alongside this, a CardPlayedDependency restricts the hand to the wanted card.

A test should boot the game, click the tutorial button, and then loop through the steps. When the current step has a TapDependency it clicks the text box. Otherwise it plays the wanted card, and it goes on until the result screen appears and the game returns to the menu. This checks that OnClickNext reaches the dependency and that no step stalls. A more focused check would confirm that hiding a pointer clears its target.